The past-shipment history for a part comes back in the wrong order, and on machines with a non-US regional setting its dates are misread or fail to load. Entries should be newest-first by the real order date, with dates read identically whatever the machine's culture.

The query for a part's past shipments formats dates as month-first strings with CONVERT(...,101) and reuses the column names as aliases, as with RcvdDate. It then sorts with ORDER BY [DateOrdered]. If DateOrdered is also selected as a formatted string under that alias (probably, but I still need to check the earlier SELECT lines), SQL Server matches the ORDER BY to the alias before the base column. The sort is then text-based, so "12/01/2020" lands above "01/05/2024". Qualifying it as [PastShipment].[DateOrdered] forces the sort onto the real datetime column. I keep the string conversion so the column shape does not change.

Fill puts those strings into typed DateTime columns declared beforehand. That conversion uses the DataTable's Locale, which follows the current culture by default. Under a day-first culture, 03/04 turns into April 3, and any day above 12 throws an error. Pinning dt.Locale to en-US, the culture that matches style 101, fixes this without touching thread culture. CultureInfo probably needs a System.Globalization using if it is not already there. A test should run under a day-first culture such as en-GB. It should check that parsed dates match the stored ones and that rows spanning year boundaries sort newest-first.